In the stone matrix decompose and synthesis windows, the CheckStones routines keep the player's owned quantity of each selected stone in a local named `num`. The name doesn't say what the number is, and the next reader has to work it out. Rename it in both windows so it plainly reads as the owned count, without changing behaviour.

CheckStones in StoneMatrixFenjie goes through stoneList. For each entry whose Has is set, it asks GlobalData.ItemDataMng.GetItemNumByModelId for the quantity held under that ItemModelId. If the quantity is zero or less, it calls FenjieItemGetout(i) to drop the selection. StoneMatrixHecheng does the same over gameObjectList and calls HeChengGetOut instead. Both hold the result in a local called `num`. That name hides the fact that the value is the player's inventory count and not, for example, a required amount or an index. I'm renaming it to `ownedCount` in both methods so the two stay parallel and read the same way.

This is a pure rename. The variable is still declared as 0 before the loop and reassigned for each held entry. The `<= 0` test and the calls it triggers stay exactly as they are. The local is method-scoped, so nothing outside these methods is affected. A test only needs to confirm that selections are still released when the count reaches zero and kept when it is positive.